The serializers that write MPC4G2 device configuration XML refer to the same two sampling modes by several different names: OrderTracking, Order, Nto1T, FrequencySpan, F1T and Standard, depending on the file. This is confusing, and it makes it easy to check the wrong mode. We want one consistent pair of names, one for fixed-frequency sampling and one for order-tracked sampling, used by every serializer. The XML written for the device must not change.

This protection serializer checks `processingBlock.Protection.Sampling.Mode` in three places. When the mode is `SamplingMode.OrderTracking`, it writes the readable order-tracking values as an XML comment ahead of the element. Under the same condition, it writes the order-tracking attributes right after `pulseInputId`, before any child element, because XmlWriter cannot add attributes once content has started. When the mode is `SamplingMode.Standard`, it writes a non-aggregated band-pass filter child from `FrequencySpanParameters`. The sibling serializers spell the same two modes as `FrequencySpan`/`OrderTracking`, `F1T`/`Nto1T`, or `FrequencySpan`/`Order`, which makes the code hard to read across files.

I'm settling on `SamplingMode.FixedFrequency` and `SamplingMode.OrderTracked` and switching every comparison and `case` to them. I'm not adding aliases or a mapping layer, because that would keep the ambiguity alive. The enum definition itself probably changes alongside this, along with any other code that still uses the old names. Each check needs to map to its real meaning: here `Standard` becomes `FixedFrequency` and `OrderTracking` becomes `OrderTracked`. Every condition keeps its shape, so the element order and the attributes-before-children rule stay as they are. Some comments, such as "Only standard sampling gets a band-pass filter child" and the F1T/FrequencySpan mentions in other files, keep the old wording and should be brought in line.

The switches elsewhere have no default, so any other mode still writes nothing there. A test should serialize a protection block in each of the two modes and confirm the output. For order-tracked, the comment, the attributes and no band-pass child. For fixed-frequency, the band-pass child and no order-tracking attributes. Comparing against the XML produced before the rename would pin down that nothing changed.